The SignalR client has three related problems. A Logout message never raises the LoggedOut event, because the earlier handler branch catches every Logout, so subscribers never learn that the session ended. When the client reconnects, the previous SenderId survives, so the state handler does not log in again on the new connection. PerformCommand can also try to invoke before the connection has finished starting, and that command is silently lost. Logout should notify subscribers, every new connection should start logged out, and PerformCommand should send only once the connection is actually up.

Right now the message handler checks for "Logout" unconditionally near the top and clears SenderId there. The later branch, `else if (message.CommandName == "Logout" && LoggedOut != null)`, which dispatches to the LoggedOut invocation list, is therefore dead code. The existing comment even says so. I want to keep the early branch only for the case where nobody has subscribed, by adding `LoggedOut == null` to its condition. The later branch then clears SenderId itself before it invokes the handlers. That way SenderId is reset in both cases and the event actually fires. I'd rather do this than delete the early branch, because the later branch only handles Logout when there are subscribers.

The reconnect path calls SetupConnection and then StartConnect without awaiting it. The doc comment admits that Connect returns before the start completes. Awaiting `Connection.Start()` directly fixes that ordering. I still need to check whether StartConnect does anything else that this path relied on. There is also a leak. When the old connection exists but is not Connected, it is never stopped or disposed, and its StateChanged handler stays attached. So in that case I'll unsubscribe Connection_StateChanged and dispose it before I build a new one. The Connected case still goes through StopConnect. Separately, SenderId carries over across connections, and the state handler only logs in while SenderId is empty. Resetting it inside SetupConnection, right where the new HubConnection is created, makes every fresh connection start logged out. The SenderId and PerformCommand doc comments need updating to match.

A test should pin down four things. A Logout with a LoggedOut subscriber raises the event and empties SenderId. A Logout without subscribers still empties it. After a reconnect SenderId is empty and login is attempted again. And PerformCommand issued on a disconnected client does not invoke until Start has completed. The surrounding catch still swallows failures, so a failed start still drops the command silently, and the doc comment should keep saying so.